Several view models call the undo/redo service and the view datastore service by bare name. Those names should resolve to the shared services through one explicit, unambiguous qualifier, so that default-value undo recording and condition deletion keep working without depending on ambiguous name lookup.

Today the DefaultValue setter records the change with UndoRedoService.AddOperation. It passes a new Operation(Of String) built from BindSetting, the DefaultValue property name, the old string and value.ToString(), and does this before the value is overwritten. The remove-condition path calls ViewDatastoreService.DeleteConditions after BindSetting.RemoveCondition. Both names are unqualified. The references probably need the Services qualifier to bind to the intended shared services, either because they are now reached through that container or because a bare name would be ambiguous. I would rather qualify each call site explicitly than add an Imports or an alias, because an import could bring the ambiguity back.

The arguments and the order of calls stay exactly as they are, so behaviour should not change. The same edit applies to the sibling view models: the geometry "Move" operations, Sort, Order, ZIndex, the display-format setter, and ParameterBindSettingViewModel, including its GetView call. I still need to search for any other bare uses.

Tests should pin down three things. Undoing a DefaultValue change restores the old string and raises DefaultValue. Redoing it reapplies the new value. Removing a condition deletes it from the datastore and moves the selection to the first remaining condition, or to Nothing.